When seat 0 walks into a new music zone while the previous crossfade is still running, the music goes wrong. The half-faded track can stay stuck at partial volume next to the new one. Walking back into the house mid-fade can stop the fade altogether and leave two tracks playing. Whatever the timing, the zone seat 0 ends up in should play its own track alone at full volume, with every other track fully silent. The existing music test should also cover the case of stepping on mid-fade.

Right now, Update in the adventure game manager crossfades only while currentMusic differs from _currentMusic. It lowers the track at currentMusic and raises the track at _currentMusic. When the fade completes, it sets the target to full volume and copies _currentMusic into currentMusic. ChangeMusic only records the target. So if a second change arrives mid-fade, the "from" side is still the old currentMusic. The half-raised track is neither source nor target, so nothing ever lowers it. Going back to the house is worse. currentMusic already equals the new target, so Update skips the fade entirely and the partly raised zone track keeps playing. The subtraction is also never clamped, so a faded-out track can sink below zero.

I'll stop treating the fade as a pair of tracks. Each frame of a fade lowers every track other than the target, clamped at 0, and raises the target. The fade counts as finished only when the target has reached full volume and all the others are silent. To make sure a fade always runs after a real change, including a change back to the track in currentMusic, ChangeMusic resets currentMusic to -1 whenever the target actually differs. That reset relies on currentMusic never being passed to GetMusicTrack during the fade, because Update only looks up tracks 0 to 9 and _currentMusic. Anything else that reads currentMusic could now see -1, and that probably still needs a look. Repeating a call for the same target leaves an ongoing fade alone.

The test becomes a theory with three cases: straight into the cave (2 then 2), cave then mountain (2 then 3), and cave then back to the house (2 then 0). The second and third cases catch the cave track partway up, then move seat 0 on. Each case then requires currentMusic to reach the final track, that track to be at full volume, and every other track to be at exactly 0.